The text finders each carry their own private copy of the code that turns a StringComparison into a CompareInfo and CompareOptions. StringListTextFinder has one, and so do ConvertTextFinder, ConvertListTextFinder and StringTextFinder. They have to stay in step by hand, so a fix or a new supported value in one can leave the others behind. The list finders also redo this mapping for every pattern in every call. I want every finder to pick its culture and options from one source, with no change to matching behaviour. That keeps the finders consistent with each other.

StringListTextFinder has a private instance GetCompareInfo. It switches on Comparison to pick the CompareOptions: None for the culture-sensitive values, IgnoreCase for their ignore-case versions, and Ordinal or OrdinalIgnoreCase for the ordinal values. It throws ArgumentException for anything else. It returns the current culture's CompareInfo for the CurrentCulture values and the invariant one otherwise. StartsWith, EndsWith, Find and FindLast all call it inside their foreach over Pattern, so the same answer is computed once per pattern. ConvertTextFinder has a static twin of this method. ConvertListTextFinder has its own tuple-returning GetCompare plus a FindMatch wrapper.

StringTextFinder already has a GetCompareInfo of the same shape, but it reads the instance's Comparison. I am turning it into a static that takes the comparison as a parameter and making it reachable from the sibling finders. Its own four methods then pass Comparison in. The other finders call StringTextFinder.GetCompareInfo with their own comparison and drop their private copies and the now-unused System.Globalization imports. I prefer this to a new helper class because the mapping already lives there and the other finders are thin variations of StringTextFinder. In ConvertListTextFinder I inline FindMatch as a direct IndexOf call so that all four operations read alike. Its GetCompare used a different form, so I still need to confirm it mapped every value the same way before I replace it.

In the list finders I move the lookup above the loop. That is safe because Comparison does not change during a call. CultureInfo.CurrentCulture is now read once per call instead of once per pattern, which matters only if the culture changes partway through a loop. There is one real edge case. An unsupported Comparison used to throw only when the loop ran, so an empty Pattern list returned false silently. Now it throws on every call. I think failing consistently is better, but callers that build empty lists with odd comparisons should be checked. The ArgumentException's parameter name will also follow the shared helper's parameter rather than Comparison.

Tests should cover each supported StringComparison on StringListTextFinder for StartsWith, EndsWith, Find and FindLast. They should check the consumed lengths and match segments for a culture-sensitive case where the match length differs from the pattern length. They should also check that Find still returns the earliest offset with ties going to the earlier listed pattern. Another test should confirm that an unsupported comparison throws ArgumentException even when the pattern list is empty. The same matrix run against ConvertListTextFinder would catch any hidden difference in its old mapping.